When an assembly file is loaded, an assembly that is already registered is never reused. The lookup compares each assembly's full display name with a file name such as "Foo.dll", so the two never match. The same assembly therefore gets loaded again with LoadFile, which leads to duplicate copies and type identity mismatches. A registered assembly should be recognized by its file name and reused.

Inside the lock on _assemblies, the code takes Path.GetFileName(assemblyFile), which includes the extension. It then searches for a LoadedAssembly whose Assembly.FullName equals that string, ignoring case. FullName is a display name carrying version, culture and public key token, so it can never equal something like "Foo.dll". The lookup always misses, and the code falls through to LoadFile. The comment even documents this broken rule.

The right comparison is the simple name. I'll take Path.GetFileNameWithoutExtension and compare it with a.AssemblyName.Name, still ignoring case, and update the comment to match. This assumes the file is named after the assembly, which is the usual convention. Matching on name alone means a different version of the same assembly in another folder would also be reused. That looks like the intended reuse rule, but it's worth keeping in mind. A test should load a file whose simple name matches a registered assembly and check that the same Assembly instance comes back. A second case should use different casing, and a third should use a non-matching name that still goes through LoadFile.